The client has no lookups for the international problem-type data, so the new maintenance screens have nothing to bind to. The mid-category screen needs the problem big categories: all of them, one by ID, or those of one business type. The small-category screen needs non-deleted big and mid categories, a big category by ID, and the mid categories under one big category. Separately, a knowledge screen needs each non-deleted middle knowledge topic shown with its big topic's title in a single table, not stitched together on every screen.

This static helper class, probably the `CrmBaseDataFromService` that the combo initialisers call, already serves knowledge data through `FindBigKnowledge` and `FindMidKnowledge`. Callers filter those on `DELETE_TAG='0'` with `DataTable.Select`, as `FindMidKnowledge` lookups by ID already do. Nothing returns a middle topic together with its big topic's title. Nothing at all touches the international problem tables. The new `InitBigTypeMid` and `InitBigTypeSmall` initialisers expect methods here that return those tables.

For the knowledge pairing I plan to build a small `DataTable` with the columns `Id` (the middle topic's ID), `Title` (the big topic's title) and `Keyword` (the middle topic's title). I will fill it by walking the non-deleted middle topics and matching each `BIG_KNOWLEDGE_ID` against the non-deleted big topics' `ID`. I could push this into a SQL join, but both sources already come through the existing knowledge calls. Joining in memory keeps the same source of truth and the same delete-tag rule. I compare the IDs as strings from `ToString()`, which avoids surprises if the two columns have different types. A middle topic whose big topic is deleted or missing is left out rather than shown with an empty title. That seems the right choice for a picker.

The international tables have no existing service call, so I will query them directly with `WcfDataAccessHelper.ExecuteDataset` and an empty `List<ParameterInfo>`. That needs the `NORRAREL.Framework.Client.DataAccess` and `System.Collections.Generic` usings. The mid-category screen reads `Crm_BigProblem_All` unfiltered. The lookups on top of it take a row by `Id` through `Select`, and rows of one business type through a `DefaultView.RowFilter` on `TypeCode`. The small-category screen reads `t_bse_tc_int_big_problem_qhd` and `t_bse_tc_int_mid_problem_qhd`. Both are restricted to `is_delete = 0` in the SQL itself, with lookups by `id` and by `big_problem_id` in the same style. I keep the column names exactly as each table spells them (`Id`/`ProblemName` against `id`/`problem_name`). The initialisers set `ValueMember`, `DisplayMember` and the "全部" row by those names, so any renaming here would break them.

On edge cases: every by-ID or by-parameter call reloads the whole table. These are small lookup tables, so I accept that rather than adding a cache whose invalidation I would then have to own. The filters put quotes around numeric values such as `TypeCode='{0}'`. I expect ADO.NET to convert the value for comparison, but it is worth confirming against the real column types. `InitBigTypeSmall` filters the mid table on `type_code`, so that column probably exists there, but that still needs a look. If a filter matches nothing and "全部" is not added, the initialisers index `Rows[0]` on an empty table. Their catch block handles that, not this code.

Beyond the initialisers, the mid- and small-category maintenance forms and the knowledge screen have to switch to these lookups. The other pieces in this batch, such as the account-manager calls and the JS event helpers, are unrelated and need nothing from this class.

A test should cover the knowledge join. It should give three columns, one row per non-deleted middle topic whose big topic is live, and skip orphans. It should also show that `Title` comes from `BIG_KNOWLEDGE_TITLE` and `Keyword` from `MID_KNOWLEDGE_TITLE`. For the problem lookups, it should check that filtering by business type and by big-category ID returns only matching rows. It should check that the by-ID lookups return null for an unknown ID. And it should check that rows marked `is_delete` never come back from the small-category queries.